DeEscapeCode does not reliably undo EscapeCode. It expands each escape sequence in a separate pass over the whole string, so a sequence can be matched across the boundary of another. For example "\E\F\" should decode to the literal text "\F\" (an escaped escape followed by "F\"), but the "\F\" inside it is matched first and the result is "\E|". The code comment even claims the opposite. Decoding should read the text as the standard intends, so that any text put through EscapeCode and then DeEscapeCode comes back unchanged.

Today DeEscapeCode checks whether the escape character (delimiters[2]) appears at all. If it does, it calls string.Replace once per sequence, in a fixed order: F, X09, X0A, X0D, R, S, T, and E last. The comment says putting E last keeps "\E\F\" as "\F\", but that reasoning fails. The F pass runs before E and finds "\F\" starting at the second backslash, so the input becomes "\E|" before E is ever looked at. The same happens with "\E\T\" and the others. Because each pass works on raw characters and ignores the sequence boundaries earlier characters set up, no order of passes can fix this.

So I want one left-to-right scan. When I hit an escape character, I find the next escape character and treat everything between them as one sequence. I map F, S, R, E, T, X09, X0A and X0D to the field separator, delimiters[0], [1], [2], [3], tab, newline and carriage return, then jump past the closing escape. Those mappings match what the passes did before. Once consumed, the characters are never looked at again, so "\E\F\" yields "\F\". I build the output in a StringBuilder. The file may still need a using for System.Text, which I have to check.

Edge cases. An escape character with no closing escape after it is copied through literally. An unknown sequence, including an empty one between two adjacent escapes, is copied whole, both escape characters included, and scanning resumes after the closing one. Text with no escape character simply passes through character by character, so the old early-out check is no longer needed. Decoding a plain field should not behave any differently.

The test should round-trip a string holding every delimiter, a literal "\T\", and tab, newline and carriage return through EscapeCode and then DeEscapeCode with '|' and "^~\&", and expect the input back. It should also check directly that "\E\F\" decodes to "\F\", since that is the case the old code got wrong.